Decrypting a saved password with DpapiProtector.Unprotect currently returns an empty string when the stored value is not valid Base64 or fails to decrypt. Callers then cannot tell a broken or foreign secret from a genuinely empty password. Such failures should surface as errors instead.

Today Unprotect returns an empty string for null or empty input, and it also returns one when it catches a FormatException from bad Base64 or a CryptographicException from decryption. Its own comment admits the consequence: a wrong user or changed entropy looks exactly like an empty password. I want it to behave like Protect and rethrow. I keep the Debug.WriteLine logging and rethrow with a bare throw so the original stack survives. I am not wrapping the error in a custom exception, because the documented exception types are useful to callers as they are. Null or empty input still returns empty. The XML docs need exception tags, and every caller of Unprotect probably needs a look to check that it now handles the throw.

The existing test asserts that "not base64!" gives an empty string, so it needs new expectations. It should still check the round trip and the empty-in, empty-out behaviour. It should expect a FormatException for the bad Base64. For a CryptographicException, I flip the last byte of a real protected blob and feed it back in, which covers the decryption-failure path rather than just parsing.